The chain-of-command wrappers around the SDSPersonBankDC parm methods each track call nesting with a per-method stack. The code that fetches and releases that stack goes by a different name in each wrapper file: some call getCallDepth/removeCallDepth, one uses long class-suffixed names, and others use opaque names such as fqx and fqy. The logic is identical everywhere, but the mismatched names make the wrappers hard to read, compare and maintain. All wrappers should use one clear, consistent name for getting and releasing this tracking stack, with no change in behaviour.

Each parm wrapper in this file, such as parmBankNameAr, parmSourceType, parmAssignedTo, parmCompleted, parmBankLoan, parmBankClearance and parmCountESSPending, follows the same pattern. It declares a Stack<int>, fetches it with getCallDepth keyed by the method name, and pushes a zero. It then returns the result of the matching SDSPersonBankDCCoCHelper.call…Extension method. In the finally block it pops, and when Count is back to zero or below it calls removeCallDepth with the same key. The comment in parmBankNameAr explains why the release is gated this way: the tracking has to stay in place for frames that are still running.

The problem is only one of naming. Sibling wrapper files do exactly the same thing under other names. One calls this.cocMethodCallGuardStackStatic_SDSPersonBankDC and this.cocMethodCallGuardRemoveStackStatic_SDSPersonBankDC. Another calls fqx and fqy, whose meaning is unclear from the names alone. The SDSEosRequestDC wrappers use hdt and hdu. Someone reading these side by side cannot easily tell they are the same mechanism, and a slip in one of them would be hard to spot.

I am settling on getCallDepthStack and removeCallDepthStack for the SDSPersonBankDC family. These names keep the "call depth" idea this file already uses, and the Stack suffix says plainly that the getter returns the Stack<int> the caller pushes and pops. I could instead keep getCallDepth here and alias the other names to it. That would leave several names for one thing, which is the problem I am trying to remove. Adopting cocMethodCallGuardStackStatic_SDSPersonBankDC everywhere would also work, but it is long and ties the name to one class. The SDSEosRequestDC wrappers get their own readable pair, getMethodCallStack and removeMethodCallStack. I am not forcing that separate class onto this pair.

This is a pure rename, so behaviour must stay exactly as it is. The push still comes before the extension call, the pop still sits in finally, the condition stays Count <= 0, and the key string stays identical to the method name. The risk lies in pairing: every getter rename needs its matching remove rename with the same literal key. If a get and a remove disagree on the key, the entry for that method would never be released, or an unrelated one would be. I am touching both sites in every method for that reason.

The same rename has to reach every wrapper file in this family, including the parmAccountId, parmAccountNum, parmAccountType and parmBankCodeType wrappers, and the parmMPBankId, parmWorker, parmTableId, parmRecId and parmWorkItemInstanceId wrappers. The helper definitions themselves also need a look. Wherever getCallDepth, fqx and their partners are declared, they probably have to be renamed or merged so the new names resolve. Any remaining callers of the old names would then fail to compile, which is a useful check that nothing was missed.

A test should pin down the unchanged semantics under the new names. After a normal outermost call to one of these parm methods returns, the tracking entry for that method name should be gone. During a re-entrant call through the extension chain, the inner frame's return should not release the entry while the outer frame is still running. If an extension throws, the finally block should still pop, and the entry should still be removed once the depth reaches zero. Checking two different method names in one test would also confirm that the per-name keys stay independent.